In the network-share connection code, the two calls to WNetUseConnection pass the null owner window as a cast of zero to IntPtr. This is noisier than the idiomatic form. It also sets these calls apart from the readability cleanup going on elsewhere. The calls should read clearly, and their behavior must stay exactly the same.

The connect routine builds a NETRESOURCE for the remote UNC path and calls WNetUseConnection with a zero owner window, password before user name, and zero flags. If the call returns 1219, ERROR_SESSION_CREDENTIAL_CONFLICT, it disconnects the remote and retries once. It returns the code from that second attempt. Both calls spell the null window handle as (IntPtr)0. That value is the same as IntPtr.Zero, so the only gain is readability. This matches the other cleanups under way, such as dropping redundant "== true" comparisons, inlining temporaries that are returned straight away, and renaming fileStream1/fileStream2 to plainTarStream/gzipTarStream.

I will change both call sites together so the first attempt and the retry stay identical. Everything else stays as it is: argument order, the 1219 check, the discarded disconnect result, and the single retry. No behavior changes, so no new test is needed. Any existing coverage of the conflict-and-retry path should still pass unchanged.